In the site cache, a site that has its own object for a key hides the master's objects for that key entirely. Walking that site's variants through NextNode stops at the end of the site's own nodes and never reaches what the master, under "_global", holds for the same key. A site should see its own variants first and then the master's. That order must stay correct as the master's objects for the key are added or removed. Otherwise a site that overrides one variant loses every other variant the master provides.

Today every SiteEntry holds only firstNode, and each chain ends in null. AddObject walks the whole chain to find the last node and appends there, setting the new node's NextNode to null. RemoveObject unlinks the node with a previous pointer. So a site's chain and the master's chain are separate lists. Anyone who gets a site's first node for a key and follows NextNode sees only that site's variants. The class comment promises that a site sees its own object first, which suggests the master's objects should come after it, but nothing links them.

I could merge the two lists whenever a site's chain is requested. But callers walk UbiLinkedNode.NextNode directly, so the link has to live in the nodes themselves. The plan: the last node of a site's own part points at the master's first node for the key, and the master's chain alone ends in null. This means a site's own part no longer ends where NextNode is null. I will add lastNode to SiteEntry to mark where that part ends. Every loop that covers only the site's own part will stop after lastNode rather than at null. That applies to the duplicate check in AddObject, the search in RemoveObject, and the loop that collects all nodes per site entry. Without that stop, the duplicate check would stop early when the node already sits in the master's chain, and the collection loop would gather the master's nodes again under every site.

When a site adds a node, its NextNode becomes the master's current first node, looked up in the "_global" table, and the old lastNode, if any, points at the new node. When the master adds a node, NextNode stays null, as before. The master's first node changes in only two cases: a node is added while the master has none for the key, or the master's first node is removed. In both cases I have to walk every other site's table and point that entry's lastNode at the new master first, or at null once the master's chain is empty. Adding at the end of a non-empty master chain leaves the first node unchanged, so the sites need no update.

For removal inside a site, unlinking the last own node must hand its NextNode, which is the master's first, to the previous node. Then lastNode moves back to that previous node. If the removed node was also the first, firstNode becomes null rather than node.NextNode, so that a site with no own nodes left does not start with the master's node. The existing check then drops the empty entry. The removed node's NextNode is still cleared, so it stops pointing into the master's chain.

Every change to these links happens under _lock, as the existing methods already do. The new helpers for the master's first node and for relinking the sites are only called from inside that lock. The SiteEntry comment also needs updating, because a site's chain no longer ends in null.

A test should check several things. A site holding its own variant reaches the master's variants after its own through NextNode. Replacing or removing the master's first node for the key updates what the site sees next. Removing the site's last own node leaves the chain still ending with the master's nodes. The all-nodes listing holds each node once. The backend test setup now includes a separate news.valdaza file built through News("v1") in the master. That is probably meant for exercising a master-side change seen from site1, but I still need to look at what that test actually asserts.